The main screen script still passes ad placement names and feature-switch names to the ad manager as hand-typed strings such as "main", "signin", "free", "kefu", "showMarket", "incentive_ad", "pay_estimate" and "removead". The pause screen does the same. A single typo would quietly show the wrong ad or hide a button, and nothing would flag it. These call sites should use the SDK's shared names for pages and switches. Every banner, interstitial, video check and button-visibility rule must keep behaving exactly as it does now.

Right now MainUtility talks to LorroFenAdManager.Instance through bare string literals. ShowInterstitial gets "main" when the screen opens. ShowBanner gets "signin" when a popup window is shown and "main" when the popup closes. HaveVideo gets "free" in two places: when deciding whether the free-gold button is interactable, and in ShowFreeGold. CanShowSwich is the busiest. It gets "showMarket" for the praise button, "kefu" in both CheckToShowAboutUs and ShowChangeButton, "incentive_ad" in ShowFreeGold, "pay_estimate" in ShowShopButton and "removead" in ShowNoAdSign. The banner position is already passed as LorroFenSdk.TOP, so two calls mix a named value with a raw string.

The trouble is that these strings are keys into configuration the SDK resolves at runtime. A misspelling does not fail to compile. It probably just makes CanShowSwich return false or makes the SDK treat the request as an unknown page, so a button disappears or an ad goes to the wrong slot. That would be hard to notice. The same page names are repeated in other scripts, for example Pause, which uses "pause" and "main". So there is nothing to keep them from drifting apart.

I want every call to reference named values on LorroFenSdk. Pages will be PAGE_MAIN, PAGE_SIGNIN, PAGE_FREE and PAGE_PAUSE. Switches will be SWICHTYPE_KEFU, SWICHTYPE_INCENTIVE_AD, SWICHTYPE_PAY_ESTIMATE, SWICHTYPE_REMOVEAD and SWICHTYPE_SHOW_ENTRANCE. Putting them on the SDK class, next to TOP, keeps one source of truth that every caller shares. I considered a private const block inside MainUtility, but Pause would then need its own copy, which defeats the point. An enum would be stricter, but it would mean changing the signatures of ShowInterstitial, ShowBanner, HaveVideo and CanShowSwich, which is a bigger change than this calls for.

The risky spot is the praise button. Its literal is "showMarket", but the name I'm using is SWICHTYPE_SHOW_ENTRANCE, which does not spell out the old string. I need to confirm that constant's value is exactly "showMarket". If it is not, the praise button's visibility changes for reasons that have nothing to do with the config. Every other constant must also match its old literal exactly, including case and underscores, because the backend keys are matched as strings. Both "kefu" call sites should point to the same SWICHTYPE_KEFU, so the about-us and change buttons keep sharing one switch. The conditions around these calls stay as they are: HavedGetEvaluateAward, CanFreeGold, CurCoolSecond <= 0 and IsShowAdTip. Only the argument passed changes.

Besides MainUtility, Pause needs the same treatment for its interstitial on pause, its banner on level start, and its interstitial before loading a scene. I should also check whether LorroFenSdk already defines all of these names or whether some still have to be added there. After that, a project-wide search for remaining quoted page or switch names passed to LorroFenAdManager would show whether other scripts still use raw strings.

A useful test pins the values. Each LorroFenSdk page and switch constant should equal the literal it replaces. That means "main", "signin", "free", "pause", "kefu", "incentive_ad", "pay_estimate" and "removead", with "showMarket" for the show-entrance switch. Beyond that, a check with a stubbed ad manager could confirm that ShowShopButton, ShowChangeButton, ShowNoAdSign and ShowFreeGold ask for the same switch keys as before and toggle their objects the same way.